Several UI files import types under aliases whose names differ from, or hide, the real type names. In the schedule grid code, `ScheduleBuilder.CellKind` is brought in as `ColumnKind`. Elsewhere `DataGrid` is called `WpfGrid`, and `LightCardLaw`, `CalloutLibrary`, `PwKit` and `CalloutPrefsWindow` go by one- or two-letter aliases. A reader has to look up each alias to know what is meant, and `ColumnKind` wrongly suggests a different type. I want these references to use the real type names, or aliases that match them, without changing behaviour.

In this file the kind of each schedule column is checked against an alias, `ColumnKind`, which points at `LandscapeSuite.Core.ScheduleBuilder.CellKind`. The name appears in four places. The first decides whether a non-combo column gets a templated (Border-based) column. The other three fill dictionary values for band rows, sublines and header rows, where text columns get a string and image columns get null. The logic is right, but the alias name is misleading. Someone searching for `CellKind` does not find these uses, and `ColumnKind` looks like its own type that a reader might go looking for.

The simplest fix is to rename the alias to `CellKind` and update the four comparisons. I considered dropping the alias altogether. The file already has `using static LandscapeSuite.Core.ScheduleBuilder`, and that probably does not bring a nested type into scope by its simple name in the way I would want to rely on. An alias with the same name as the type is explicit and clear. Using the fully qualified name at each site would work too, but it is noisy inside expressions that are already long.

Edge cases are few. I need to check that no other `CellKind` in scope now clashes with the alias, whether from `LandscapeSuite.Core.CarParks` or another import. An alias that shares its name with an accessible type could otherwise be ambiguous. The compiler will report any such clash. Nothing about runtime behaviour changes: `CellKind.Text` is the same enum value as before.

The same cleanup goes across the other UI files. `WpfGrid` becomes `WpfDataGrid`, in the `_openTables` lookup and in the `PaintPaneBody` and `PaintPaneButtons` signatures. The `L`, `C`, `PW` and `CP` aliases are dropped in favour of `LightCardLaw`, `CalloutLibrary` and `PwKit` written out in full, since `LandscapeSuite.Core` and the UI namespace are already in scope. A test cannot say much beyond "it still builds and behaves the same". The useful check is that schedule grids still show text in text columns and blanks in image columns for band, subline and header rows.